Deleting a sub-file from the file tree removes the map and its nodes but leaves the parent still referencing it. The parent's in-memory child list and its persisted child identifiers keep a dangling entry. Deleting a sub-file should fully detach it from its parent.

DeleteByRecursion walks model.GetAllMapModel() and deletes each map and its nodes through a NodeRepository. It never touches the parent. When the file tree deletes a child file, probably through FileTreeNodeMgr.DeleteNodes, the parent's ChildFileModels and its stored ChildsIdentifiers still list the deleted file. I want DeleteByRecursion to detach the model first when ParentFileModel is non-null. It should do this through RemoveModel(model, false, parent), the existing counterpart of AddSubModel, so the parent's bookkeeping and persistence go through one path. I don't want to patch every caller. Putting the check in DeleteByRecursion covers every delete path. Root maps have no parent and skip the detach. Descendants inside the recursion are removed along with their parent anyway.

The test should create a project, add a sub-file under the root inside a transaction and save it, then delete it via DeleteByRecursion in a transaction. It should assert two things: root.ChildFileModels is empty, and after reloading through InitData the persisted root's ChildsIdentifiers is empty too, so both memory and store are checked.